The periodic [Performance] report works out the time since the last vsync snapshot inline, inside its long format string. That value should be worked out once per report and shared, so that every use of it agrees. The printed output must stay the same: -1 when no snapshot exists, otherwise elapsed milliseconds.

Right now the Console.WriteLine for the [Performance] line evaluates latest==null ? -1 : now-latest.At directly inside the interpolation hole, next to the CPU, memory and vsyncCalls/s figures. The report runs at most every 5000 ms unless stop is set, and latest may be null, which is why the expression needs a guard. Burying that expression in the interpolated string makes it hard to read. If the reporting block needs the same age anywhere else, for example to judge whether vsync has stalled, a second copy of the expression could drift apart from the printed one.

I'll hold the age in a local named age, computed before this WriteLine from the same now and latest, and interpolate that. I could have left it inline and recomputed it wherever else it is needed, but one variable keeps the logged value and any decision based on it in step. I still need to check that age is declared in scope with the same null guard and -1 sentinel, and that its type formats identically under FormattableString.Invariant. A test should check that a report with no snapshot prints lastVSyncAgeMs=-1, and that one with a snapshot prints now minus At.